The evaluation model adapters name the evaluation-model interface in different ways in their Implements clauses. Some use EvaluationModel.IEvaluationModel, some SoilMate.EvaluationModel.IEvaluationModel, and the sugarcane model uses ModelInterfaces.IEvaluationModel. Each adapter is therefore tied to one particular namespace path for the interface, and they don't agree with each other. I want every adapter to refer to the interface the same way, so its location can be settled in one place without editing each model class.

Right now this subclover leaves/petioles adapter implements calculateModel, updateAnalyte, objectEvalModel and loadResults against EvaluationModel.IEvaluationModel. Its siblings use three different qualifications: the oats whole-tops, oats YEBs and cotton adapters use EvaluationModel.IEvaluationModel, barley YEBs uses SoilMate.EvaluationModel.IEvaluationModel, and the sugarcane model inside Namespace EvaluationModel uses ModelInterfaces.IEvaluationModel. The interface's home is probably being consolidated, and these hard-coded paths are what would break. I'll reduce every Implements clause to the bare IEvaluationModel name.

I could pick one full path and apply it everywhere. That would keep each class coupled to the namespace, though, and reintroduce the same churn the next time it moves. The bare name relies on resolution through project-level imports or the enclosing namespace. I still need to check that this resolves to exactly one IEvaluationModel in every file, and that no other type with that name is in scope to make the reference ambiguous. Only the Implements clauses change. Method bodies, the On Error/Resume Next handling and the loadResults Try blocks stay as they are, so behaviour is unchanged.

The other adapters that carry these clauses need the same edit. Any file not yet updated should be found by a full build. The check that matters is that the solution compiles and each adapter still satisfies all four interface members. A quick run of loadResults, calculateModel and updateAnalyte on one adapter would confirm dispatch through the interface still works.